The upload library can't talk to the BookDrive web API. It cannot log in, list the rooms a person belongs to, browse a room's archive tree (areas, shelves, books), or list a book's folders and files. It also has no way to recognise the auto-shuffle folders the server returns. Until it can, a client has no way to let the user pick a login, room, book and destination folder, or to hand that choice to the uploader process. This blocks the whole upload flow. The library should support these calls and carry the results in plain data objects. Rooms should display by name.

This file holds the shared cloud enums: book content kinds, archive and authority flags, license app types, and the ReturnValue codes that go down to the upload errors Error_Upload_OverFileSize (-31) and Error_Upload_OverRoomSize (-32). It has no types describing what the web API sends or returns. The new WebApi class has to serialize something for login, the load calls and upload. UploadTarget and the remote test also need concrete room, book and folder objects to build a target from. So I am adding simple property-bag classes here, in the same namespace, next to the enums they reference.

I keep these as plain get/set DTOs and do not reuse UploadLogin or UploadTarget. The wire shape is different from what the library keeps around. UploadTarget copies only IDs and names out of ApiRoom, ApiBookArchive and ApiBookContent. That keeps the serializable target free of API types. Every result type gets an int Result where negatives map to ReturnValue, because GetErrorMessage switches on that cast and Login treats Result < 0 as failure. The load call is generic, ApiLoadResult<T> with a List<T>, so one helper serves rooms, archives and contents alike. ApiLoadParam carries PersonID, RoomID and BookID, and each call fills only what it needs. ApiRoom overrides ToString to return Name so it shows correctly in a combo box. Upload gets a block-oriented parameter type, with DataIndex, DataBlock and PreviewData, and a result that reports the received DataSize along with the file ID and update date.

There are a few edge cases. The top-level archive and the top-level content have no parent, so ParentID is nullable. The test checks that the Root archive's ParentID is null. The server can return auto-shuffle folders, so BookContentType gains FolderAutoShuffle. I append it after Clip so the existing numeric values stay the same. AppLicense on ApiRoom lets LoadArchives refuse rooms without the BookDrive flag, and return null instead of calling the server. List<T> needs System.Collections.Generic.

Tests should pin down several things. Login returns the person name, and a wrong password gives null. Rooms come back in order. LoadArchives returns null for the room without BookDrive. The book's archive type and the root's null parent come through intact. Contents come back in order, and the third one deserializes as FolderAutoShuffle. After logout, LoadRooms is empty. A TranceData built from these objects should survive the remote channel with its IDs and names intact.